When an order or delivery note has no stored signature, the printed report can still show a signature image, apparently one left in the temp folder from a previously printed document. A document without a signature must print without one, so a stale signature never appears on the wrong customer's paperwork. This affects the order signature (Unterschrift1.png) and the delivery signature (UnterschriftLW1.png) reports.

Right now I fetch the signature bytes with DBAccess.auftragimagesave or DBAccess.lieferimagesave and pass them to SaveData, which writes a fixed file name under the temp folder built from Properties.Settings.Default.rvs. I then point the report field at that path. I ignore SaveData's boolean result. When nothing is written, probably because the record has no signature, the file from the last document stays there and the report picks it up. The fix is to check SaveData's return value and delete the file when it reports failure, so the report finds no image. I prefer this to deleting before every write because it keeps each call site's flow the same.

The same pattern exists for Unterschrift1.png and Unterschriftl1.png in other report forms, so those call sites need the same guard. One edge case is a missing file: File.Delete does not throw for that, but it does throw if the temp directory itself is missing. It may also throw if the image file is still locked, so that needs a look. A test should print a document that has a signature, then one without, and confirm the second shows no signature.